The tutorial holds two separate references to one and the same "Next" button, and the HUD setup has to wire both. This duplication is confusing and the two could drift apart. The tutorial should reach its Next/continue button through a single reference.

Right now the HUD builder creates the tutorial's text label and a "Next" button called TutorialNextBtn, gives that button a child "Label", and then stores the same button object twice, in tutorial.m_next and in tutorial.m_tutorialContinueBtn. Both fields always point at one object, so the second one carries no information of its own. Any code that sets only one of them would probably leave the other null. I want m_next to be the only reference. I'll drop the m_tutorialContinueBtn field and point the controller's "continue" logic at m_next. I don't want to keep the alias and just try to keep it in sync, because that is the same duplication under another name.

Other code has to change along with this. TutorialController's field declaration and each place that reads it need updating. I should also look for any other setup path that assigns the field, since it would fail to compile once the field is gone. The page list and the rest of the HUD construction stay as they are. A test should build the HUD, press Next, and confirm the tutorial moves through its pages in order. It should also confirm that wherever the continue button was shown, hidden or checked before, the same behaviour now happens through m_next with no null reference.